The quick-sales tab strip on the sales screen is held in a field called `mt1`, and its event handler is `Mt1_SelectedIndexChanged`. The name says nothing about what the control is, so anyone reading the setup, the rename menu, the WPF bridge or the resize code has to trace back to figure out which tab control is meant. This matters more because the form has other tab controls, such as `metroTabControl1`. We want the control and its handler to have names that say they are the quick-sales tabs. Behaviour must stay exactly as it is.

Today the form declares a `MetroTabControl` field named `mt1` and creates it up front. During setup its `Name` is set to "quickSalesTab" and its width to the larger of 300 and the panel client width minus 120. Then it gets five "Hızlı Satış" pages, plus five more when `screenWidth > 1024`. Only after that is `Mt1_SelectedIndexChanged` attached, so adding the pages doesn't fire the handler. The same field is used in the context-menu wiring, in `LoadQuickSalesTabNames`, in the rename path, in the WPF view bridge and in the layout code that puts it into `fmp`. The only problem is the name. `mt1` sits next to `metroTabControl1` and gives no hint that it means the quick-sales categories.

The fix is a pure rename. I'll call the field `quickSalesTabs`, which matches what `_wpfView.SetQuickSalesTabs` and `QuickSalesTabsFunction` already call it, and the handler `QuickSalesTabs_SelectedIndexChanged`. I considered renaming it to match its runtime `Name` string, "quickSalesTab". But a field holding a collection of tabs reads better in the plural, and changing the `Name` string would carry some risk if anything looks the control up by that name or if `TranslateHelper` keys on it. So the string stays exactly as it is. I'm also not restructuring the setup, for example by looping over the "Hızlı Satış N" labels. That would mix a behavioural edit into a rename, and the literal texts probably matter for translation lookups.

The rename has to reach every reference, and the form is split across several partial-class files. In this file that means the setup block, the `TranslateHelper.Translate(...Controls)` call, the `ContextMenuStrip` assignment and the tab-name loading loop. In the other parts it means the field declaration, the WPF `QuickSalesTabChanged` lambda, which either sets `SelectedIndex` or calls the handler directly when the index hasn't changed, the handler body itself, `RenameTabMenuItem_Click`, `RenameQuickSalesTab`, the place that sets `SelectedIndex = quicksalesstatustab`, and the resize path that sets the size when `tabTemp > 200` and adds the control to `fmp`. The compiler will catch any reference I miss. It won't catch references in a designer file or in reflection-based lookups, so I should grep the whole project for `mt1` and `Mt1_` afterwards.

None of the edge cases change. The handler is still attached after the pages are added, so building the strip raises no selection events. Saved names are still matched by index and blank ones are skipped, so on a screen 1024 wide or less the saved names for indices 5–9 are still ignored. `RenameQuickSalesTab` keeps its bounds check against `TabPages.Count`. Adding `fmp` to `flowLayoutPanel2` a second time is still a no-op, just as it was for `mt1`.

I also need to check that no other class, resource or settings key refers to `mt1` by name. The field is private, so outside references are unlikely, but a string-based lookup would break silently rather than fail to compile.

Tests should confirm that nothing changed in behaviour. Ten tabs should appear when `screenWidth` is over 1024 and five otherwise. Selecting a tab should still call `QuickSalesTabsFunction` with index plus one and refresh the WPF view. A saved tab name should still be applied at startup. Renaming through the context menu and through the WPF event should both persist the name via `dbo.SaveQuickSalesTabName` and update the tab label.